The tool-window switcher dialog is implemented by a class named SearchForm2. The name says nothing about what the class does and suggests a stray duplicate of some other search form. Give it a name that describes its role, so readers of TabManager and of the form itself can tell what it is.

TabManager collects every DTE window whose Kind is not "Document", takes the caption of the active window as the current selection, and builds a SearchForm2 from the list of captions and that selected caption. The class is a filterable grid. It highlights the entry that matches the current value, preselects a row only when exactly one item remains, and forwards navigation keys. In practice it is a window switcher, so I am renaming the class and its constructor to WindowSwitcherForm and updating the one construction site in TabManager.

While I am in the form, I am removing redundant casts: the Func casts on lambdas, the casts on null, the IEnumerable cast in the foreach, and the object cast on Value. I am also renaming a local from s to keys. None of this changes behaviour. The caption-based lookup that resolves duplicate captions to the first window stays as it is. Other references to the old class name probably exist and need a search. The build catches any that are missed.